The bit accessors in the device data classes wrap every hex mask literal in a redundant (int) cast, as in (this.data[12] & (int)0x20) != (int)0x20. The literals are already ints, so the casts do nothing except clutter dozens of near-identical getters and setters and make the byte and bit under test harder to read. Clean these casts out across the accessors so the code is easier to review. The cleanup must not change behaviour: the active-low inputs and outputs, the active-high log bits, and the shared bytes must work as before.

Each accessor reads or writes one bit of a byte in this.data. Input5 and the byte 14 property are active low, so a clear 0x20 reads as Bit.Set. The log bit in byte 13 is active high. Every setter changes only its own bit: it clears or sets the bit with & ~mask or | mask and casts the result back to byte. In every case the masks are written as (int)0x20 and similar. A hex literal such as 0x20 already has type int in C#, and byte & int promotes to int. The explicit cast therefore changes nothing and is only noise.

I'll drop the (int) casts and leave everything else alone. The outer (byte) cast in the setters has to stay, because the expression is int. The ~ on the mask also stays: ~0x20 is an int with the upper bits set, and after the & and the byte truncation only bit 0x20 is cleared, exactly as before. I won't fold the getters into a shared helper, even though the repeated pattern suggests one. That would be a bigger change and would mix a behaviour-neutral cleanup with a restructuring.

The same pattern appears in the other device classes. Bytes 15, 16 and 17 carry masks 0x1, 0x2 and 0x4, so those files get the same treatment. Tests should pin both polarities per byte. With byte 12 set to 0xDF, Input5 reads Set, and with 0xFF it reads Reset. Setting one output in byte 15 must leave the other output's bit untouched. Round-tripping each setter must keep the other bits intact.